The shared start-menu base class carries methods that only particular menus use, such as level selection, level start and the world-end animation. Each menu should declare only its own behaviour, so the base class stops being a catch-all of unrelated operations.

Right now LevelSelectMenu overrides init(levelsMenu, level, worldUpgradePoints, maxWorldUpgradePoints) and startLevel(level) from StartMenuInfo. LevelsMenu overrides startLevel, levels, worldEndAnimation and worldEndAnimationRoutine in the same way. That only compiles because the base class declares all of these, even though most menus have no use for them. As those declarations come out of the base class, the override keyword here has nothing left to override. I am making both methods virtual rather than plain, so any subclass of LevelSelectMenu can still specialise them. The bodies stay as they are: init still unlocks the levels below level, and startLevel still hides the help first if it is showing.

Any caller that reaches these methods through a StartMenuInfo reference will break. The main menu scene controller already casts to the concrete type, for example LevelsMenu for worldEndAnimation and ResetMenu for init. I still need to search for other callers of LevelSelectMenu.init and startLevel and make them hold the concrete type. The check is mostly that the project compiles, plus a quick pass to confirm that locked and unlocked levels and starting a level behave as before.